The shared base-classes library has renamed several of its enum values, and the bird sprite no longer builds against it. It still refers to the old "playing" game state and the old "healthy" ship state. The bird should behave exactly as before under the new names. Enemies and poison should hurt it only while the game is actually running, and it should start flying at 99% health after a character switch.

Separately, the bird's top speed ignores its special abilities, so a speed boost has no effect on how fast it can go. Active abilities should be able to raise or lower that top speed while they last.

Today the bird sprite uses the old enum names in two places. When the player switches character, the reset sets `ShipState` to `ShipStateEnum.Healthy`, puts `CurrentHealthPercent` at 99 and reloads the animations. The collision handler applies damage for `Category.Cat4` enemies, and the poison amount for `Category.Cat5` bodies, only when `GameState == GameStateEnum.Playing`. Contacts in any other state or category return false.

The library now calls these `ShipStateEnum.Flying` and `GameStateEnum.Running`, so I map them one-for-one and keep the conditions otherwise untouched. I also update the comment that still says "Playing". The `Animations` and `Content` usings are no longer needed, so they go. Other files in the game move to the same vocabulary: the bullet ability's removal reasons and state checks, the explosions' `TooOld`, the drone kills' `Collision`, and the menu's platform and touch-control names. They all have to agree, or nothing compiles.

For speed, the bird has no override of the maximum-speed calculation, so it probably just gets the base behaviour. I override `GetMaximumSpeed` to start from `MaxBaseSpeed` and pass the running value through each entry in `SpecialAbilities` via `InfluenceMaxSpeed`. I could hard-code a check in the bird for whether a boost is active. That would make the bird know about specific abilities, though, and each ability already knows its own timing. Folding the value through all of them in turn lets several effects stack without the bird caring which one is which. `gameTime` is unused here for now.

A few edge cases need care. With no abilities the result is exactly `MaxBaseSpeed`. Because the value is threaded through in list order, an additive effect and a multiplicative one give different totals depending on order, which I should keep in mind when adding abilities. During a character switch the abilities are reset, so I still need to check that `SpecialAbilities` is never null when speed is queried mid-reset.

Tests should pin down the following:
- After a character change, the state is `Flying` and health is 99.
- Cat4 and Cat5 contacts deal damage only in `Running` and are ignored in other states.
- Maximum speed equals the base with no active abilities.
- Maximum speed changes while a boost is active and returns to the base afterwards.